The caret text block lets callers set a font colour, but they cannot read it back: nothing reports the colour of the current selection or at the caret, or says when a selection mixes colours. Callers also have no way to learn where the block draws its text, meaning each piece of text with its font, colour and the rectangle it occupies. Code outside the block, such as exporters, toolbars and tests, needs both. It should get them in exactly the positions the block itself draws, stepped (fixed-cell) text included, so it never has to repeat the layout rules.

The block already stores colours in m_colorsRelations, and SetFontColor applies a colour to the range from selectionStart() to selectionEnd(). Reading it back should use the same range. I plan to ask m_colorsRelations for the colour over that span through GetColorAtPositions and return Color.Empty when the span is mixed. I still need to confirm that GetColorAtPositions really returns Empty for a mixed range and gives the pending colour at a bare caret.

For the text layout, drawLine and the selection painting already work out positions from caretX and lineTop, with m_lines holding the TextSubLine runs and m_lineStarts the character offset of each line. If I copied the drawing arithmetic into a second place, the copy would drift from the real one. So I will walk the lines and runs, advance a position counter by each run's length, and take the left and right edges from caretX at the run's two ends. Taking the minimum and the absolute difference keeps the rectangle right even if the two caret positions come back in reverse order. The run's top is lineTop plus the line's TotalHeight minus the run's Height, so runs sit on the line's bottom. Width and height each get one extra unit, the way a drawn glyph box needs a little slack. Coordinates stay unscaled and in block layout space, before the Angle rotation. The caller handles turning and scaling.

Stepped text needs its own path. When m_stepped is set and m_charStep is positive, each character sits in a cell and is centred in it. For those I will emit one entry per character: the cell's left edge comes from caretX at i and i+1, and the glyph is offset by half of the step minus its measured width from ComputeStringWidth. Each entry also carries a fresh single-character TextSubLine whose Width is the glyph's own width, not the whole run's. Runs with no content are skipped, so zero-width entries never appear.

Tests should pin down the following. A mixed selection reports Color.Empty. A uniform selection reports its colour. A two-colour line gives two runs whose rectangles meet. Stepped text gives one run per character, each centred in a cell m_charStep wide.